The OLE helper's property reader misbehaves in three ways. Reading a dotted path through a property that is null crashes instead of returning null. A walk that starts from some object other than the helper's own stores entries under bare path keys, so a later read from the helper's root can get the other object's child back. Repeated reads add the same key again each time, so the cache keeps growing. Reads should return null when a link is missing, and cached lookups must stay correct.

Today the no-argument walk in GetProp calls Result.GetType().InvokeMember for each segment with nothing checking for null, so a path such as "Active.Title" crashes as soon as "Active" comes back null. The caching branches check only FCacheComObjects and whether the runtime type name is "System.__ComObject". The one-segment branch even calls GetType on a result that may be null. The keys are dotted prefixes like "Child" or "Child.Name" and say nothing about the starting object. So a walk from a foreign object caches its "Child" under the same key that a walk from FTypeCom would use, and a later GetProp("Child") probably returns the wrong object. Nothing checks whether a key already exists, so FComList gets a duplicate on every read.

I could put the root into the key, but the keys are documented as plain prefixes such as "Application.Workbooks", and lookups probably rely on that. So instead I'll cache only when ComObject is FTypeCom, skip null results, and add a key only when IndexOf returns -1. The no-argument loop should stop as soon as Result is null.

The tests need an object whose type name reads "System.__ComObject", so I'll declare a small class with that name in the test file. One test reads a null property, then a path from another object, then "Child" from the root. It asserts the root's own child comes back, and after two reads of "Child.Name" it asserts the cache holds exactly one entry. I'll also assert that GetProp(App, "Active.Title") returns null.